When the gallery pages past either end, for example a lap to the left at a negative page, the wrong screenshots drop their loaded textures: nearby shots go blank while distant ones stay in memory. An empty gallery should also show a sensible page counter.

The page view lets the target index run past the list in either direction, and the page text already wraps it with RepeatIndex against dataList.Count. The pass that disposes textures does not wrap it, though. It checks each i with InPreLoadRange against the raw targetIndex, so on a negative or lapped page the window is measured from a position no entry has. Shots beside the visible page are then freed and others are kept. The fix is to hand InPreLoadRange the wrapped index, the same one the page text uses, rather than teaching InPreLoadRange about laps. I still need to check whether it treats the list as circular near the edges.

In the page-text update, add stays 0 when dataList is empty, but index still goes to RepeatIndex with a count of zero, which probably misbehaves. I will reset index to 0 in that branch. A test should go a lap left, to page -4 on a seven-shot list, and check that the far shot is unloaded and its neighbour stays loaded. It should also still cover the five-lap text "2 / 7".